Our service classes each name their shared dependencies differently. The cache is `cache` in one service and `_memoryCache` in others. The app configuration is `Config`, `_appSettings`, `setting`, `Settings`, or a bare `General` depending on where you look, and the logger is `logger` in some places. This makes the services harder to read and harder to compare, and easy to get wrong when copying caching code between them. I'd like every service to refer to the cache, configuration and logger in one consistent, conventional private-field style, with behaviour left exactly as it is today.

In the global settings service, the cache is reached through `cache`, the logger through `logger`, and the caching durations through `Config.General`. Those names appear in the invalidation blocks after add, update and delete. They also appear in `GetSettings`, where `GetOrCreateAsync` sets absolute and sliding expiry from `cachingAbsoluteExpirationRelativeToNowDays` and `cachingSlidingExpirationDays`. Finally, they appear in the key-clearing methods that log with `LogTrace`, remove each non-null key, and sleep 100 ms between removals. Other services do the same work under `_memoryCache`, `_appSettings`, `setting`, `Settings` or a bare `General`. Nothing is broken functionally; the problem is purely one of inconsistency.

I am settling on `_cache`, `_config` and `_logger` everywhere. Some services already use `_cache` (the tariff and eSIM instruction ones), so that name spreads the existing convention. `_config` replaces every configuration alias. The other option the code suggests is to keep `_memoryCache`, since it is already the most common. But `_cache` is shorter, matches the underscore convention the repositories already follow, and doesn't tie the name to the in-memory implementation. In this file the references change from `cache`, `logger` and `Config` to the underscored forms. The declarations are outside the hunks I'm touching, so I still need to check whether these are fields, properties or inherited members. If they come from a shared base class, that base class has to expose the new names too; otherwise every service will fail to compile.

Behaviour must stay identical. The cache keys stay the same (`GLOBAL_SETTINGS_KEY`, the `PopUp:` prefix), as do the expiry values, the swallowing try/catch around `Remove`, the null-key check, the trace messages, and the 100 ms sleeps. The risk is a partial rename: one leftover `Config.General` or `setting` anywhere will break the build. Any constructor injection or base-class wiring that assigns these members also has to be updated. I'll search the whole project for the old identifiers rather than trusting my own edits.

Because this is a rename, the compiler is the main check. A useful test would still pin down the behaviour. After an update or delete, a subsequent `GetSettings` should re-read from the repository rather than serve the stale cached list. The expiry settings should still come from the configuration's `General` section. The popup-clearing path should remove every `PopUp:{key}` entry.